The rating dialog presenter spells some types with full `global::Rating.` qualifiers and others as plain names. For example, the `_ratingRequest` field uses `RatingRequest`, but the constructor uses the fully qualified form. Please make the field and constructor use plain type names consistently, so the class reads cleanly. Behaviour must not change.

Inside `namespace SamplerScripts.Rating.Dialog`, a bare `Rating.` prefix would bind to `SamplerScripts.Rating`. That is probably why the `_statistics` field and the constructor parameters spell out `global::Rating.Statistics` and `global::Rating.RatingRequest`. The `_ratingRequest` field already names `RatingRequest` without any qualifier, so that name evidently resolves in this file. The qualifier on the parameter is just noise, and the two spellings are inconsistent. I'll drop the prefix from the `_statistics` field and from both constructor parameters. That leaves the null checks and the rest of the class as they are.

The risk is name resolution for `Statistics`. It has to bind to the same type the prefix pointed at, and not to something under `SamplerScripts.Rating` or another imported namespace. I still need to check the using directives and look for any same-named type nearby. If the name is ambiguous, the compiler will say so. A quiet wrong binding would more likely show up as a type mismatch where callers construct the presenter. No new test is needed. A clean build, plus the existing construction paths still passing, pins it down.